The XML doc comments in the connection view-model files say "pelrimex" where they mean the numeric property IDs, as in "at pelrimex 358 and 359". The word is meaningless and confuses anyone reading why fields share labels or mirror each other. These comments should say "IDs" so they read correctly.

Several summary comments in this file explain how CA fields reuse labels: the SP weld fields share labels 17D and 172 with the SP_SP welds, and the BP bolt set starts at Property 381 with the same labels as the SP set. Each refers to the other fields' numeric IDs but uses the word "pelrimex", as in "at pelrimex 358 and 359" or "at pelrimex 369 to 373". The numbers clearly match the ids passed to Property, PropertyVisible and IsActive, so "IDs" is the word intended. The same wording turns up in sibling view models for AISC, GB, AS and NZS.

I'm only replacing the word and leaving the numbers, attributes and code alone, so behaviour is unchanged. I keep each sentence as it is rather than rewording the comments, which keeps the review small. The replacement also has to read correctly where the word stands alone, as in "the IDs are mismatched". There is nothing to test. I will search the whole project for any remaining "pelrimex", including inline // comments, not only summaries.